The trade collection completion handler has misspelled local variable names, emailOnRecieve and emailMobileComplte, and a similar misspelling exists in the skips job-complete handler. These typos make the code harder to read and search, and they invite further copies of the wrong spelling. I want the names corrected to their plain English spelling across the affected message-processing handlers. Behaviour must stay exactly the same: the same settings keys, the same defaults and the same completion and email decisions.

In the trade handler, the value of the "tradecompletecollectiononreceive" setting is read into emailOnRecieve, with a default of true. The value of "TradeJobMobileCompleteEmailEnable" is read into emailMobileComplte, with a default of false. Each local is used once further down. emailOnRecieve gates completing a collection when coll.Collected is true. emailMobileComplte, together with the trade contract's ReceiveEmail flag and the lifted-only limit, decides whether the collection id goes into contractCollectionsList. Nothing is broken functionally. The names are simply misspelled, and grepping for "Receive" or "Complete" misses them.

I am only renaming locals, to emailOnReceive and emailMobileComplete, and updating each use site. The setting key strings must not change, "tradecompletecollectiononreceive" included. That key lives in stored configuration, and changing it would silently fall back to the defaults for existing installs. The defaults and the nearby comment stay as they are. needsLift and limitEmailOnLift are already spelled correctly. In the skips handler, communiciateJobComplete becomes communicateJobComplete. Its key "textingservicesendonjobmobilecomplete" and the Convert.ToBoolean call stay the same, even though the comment there notes that the call throws a FormatException on values other than true or false. That behaviour is out of scope for a rename.

These are method-local variables, so nothing outside each method can reference them. The compiler will catch any use I miss. There is no new behaviour to test. A quick check is enough: the build succeeds, and the existing completion and email paths run as before with settings present and absent.